When writing the stored tachograph swap data to the connected tachograph fails, the wizard still moves on to the next page as if the write had worked. The following pages then show whatever faults were stored earlier. A failed write should leave the user on the current page with the busy indicator cleared, and the wizard should advance only after a successful write.

Right now the write task calls DoWrite and then always calls AfterWrite. DoWrite wraps WriteStoredTachoSwapDataToConnectedTacho in a try/catch and swallows the exception, so the caller cannot tell success from failure. AfterWrite runs in both cases and the wizard advances, while model.Faults keeps the value from some earlier run. The ContinueWith only sees exceptions thrown from AfterWrite, so it cannot catch this case either. I could let DoWrite rethrow, but then the failure would go through the ContinueWith path, which is built for AfterWrite errors. Its handling would probably not fit a write failure. Instead I'll keep a field that DoWrite resets to false on entry and sets to true right after the assignment to model.Faults succeeds.

The task checks that field. On success it calls AfterWrite. Otherwise it publishes WizardContentBusyIndicatorMessage(false) so the page does not stay stuck behind the busy overlay. I still need to check that nothing else hides writeActionWaitIndicatorVisibility or the wizard busy state on failure. I also need to check that the catch block in DoWrite still reports the error to the user. Resetting the field on each call matters: a retry after an earlier success must not advance on a new failure. Tests should cover three cases: a throwing write does not call AfterWrite and clears the busy indicator; a successful write advances; and success followed by a failed retry does not advance.